The settings interface and its callers spell "elapsed" as "Ellapsed" in the closed-quiz time methods and in the view-model property for the live question timer. The names should be spelled correctly so the API reads cleanly and is easier to search. Behaviour must not change.

The settings interface in SELDENOR.Mobile.Core.Interfaces declares GetClosedQuizEllapsedTimeById and SetClosedQuizEllapsedTimeById. The Vote helpers implement them against the "QuizTime" preference dictionary. The quiz view model reads the saved time once a quiz is closed, and writes it when answers are sent. A local variable there is even spelled "ellapesdTime". Another view model exposes ActiveQuizEllapsedTime, refreshes it on a one-second timer through RaisePropertyChanged, and adds it to the game total. This is a pure rename. The logic, including the null check and the TimeSpan cast, stays as it is.

Renaming the interface forces every implementer and caller to change with it, so I update the helper, both view models and the locals in a single pass. RaisePropertyChanged uses an expression lambda, so that name follows the rename automatically. Any XAML binding to ActiveQuizEllapsedTime is a plain string, so it probably needs a manual look. I leave ActiveGame.EllapsedTime on the game model alone, along with the "QuizTime" storage key, so saved preferences keep loading. The build compiling is the main test. A check that a saved closed-quiz time still reads back is worth adding.